The SFC object sources still import the core, implementation, PLCopen XML and input assistant libraries under their old `_3S.ElreVia` namespaces. Those libraries now live under `PELTELOR.ElreVia`, so the SFC object project no longer compiles against them. Its imports need to match the renamed namespaces.

This file imports Core.Components, Core.Objects, ImplementationObject, Core.LanguageModel, PLCopenXML and InputAssistant, all under the `_3S.ElreVia` prefix. The dependencies now publish those namespaces as `PELTELOR.ElreVia.*`, so the old names no longer resolve. The fix is to point each import at the `PELTELOR.ElreVia` equivalent. I am leaving the file's own namespace, `_3S.ElreVia.SFCObject`, alone. Renaming it would reach every consumer of the SFC interfaces, and that is a separate decision.

The same rewrite has to happen in every sibling file of the SFC object project. Where a file only imported Core.CompilerTypes or Core.Extensibility, I can probably drop that import rather than rename it, but I still need to check nothing there uses it. The segment element and jump interfaces are referenced by their callers and never declared, so they need a home in this namespace. The real test is that the project builds cleanly against the renamed libraries with no unresolved type references.